The backhoe loader does not respond to the instructor's weight buttons, so its bucket cannot be given a load. It also has no rotary beacon light on the cab roof. The instructor should be able to load the bucket with the same weight buttons used on other machines, and the beacon should appear on the cab. The backhoe's status readout should show the bucket's cargo weight next to the seat position.

The backhoe's input list has the wheel loader, excavator/backhoe, stabilizers and rabbit/turtle inputs, but no cargo input. Because of that, a Cargo_Weight50 press does nothing on this vehicle. I'll add a CargoInput to that list, which is probably what other cargo-carrying vehicles use, so the weight buttons load its ICargo. The status line currently prints only "seat " plus SeatPosition. I'll switch it to an invariant-culture format that also shows the bucket's LoadWeight as whole kilograms. That assumes the backhoe interior now resolves an ICargo. I should check that this holds for every vehicle where IBackhoe is non-null, because otherwise the readout dereferences null.

For the beacon, the lights controller puts the lights piece's rotary light wherever the model's SelectionRotatingLightContainerDescriptor lists a container. So I'll create a "RotaryBeacon" child on the loaded "Vehicles/Backhoe/Model" resource at a roof position of (0, 3, 0.5) and register it in that descriptor. I'll also add an Animator, which the lights setup probably expects. Another option would be a bespoke light on this model, but reusing the descriptor keeps the beacon on the shared lights path. One thing to check is that this touches the loaded prefab asset itself, so it must run only once. The test should hold the weight button while swinging, then assert that LoadWeight is above zero and that Model3D's "RotaryBeacon" child holds a Light, even an inactive one. It also needs to release Cargo_Weight50 afterward.